When a saved extraction is renamed through the overwrite/rename path, its title, date and user are updated, but its public/private status is not. If a user renames a list and at the same time picks a different visibility, the stored record keeps its old status. The list then shows up with the wrong visibility for other users. Renaming should record the status that the form works out, just as a fresh save does.

In this rename branch, the code builds a single text command against SavedExtractions. It sets TITLE to the new "zAD_" name and sets DATE_TIME and CurrentUser, then does an sp_rename of the underlying table. STATUS is never touched. So whatever strStatus the form computed from the radio buttons is dropped on rename, even though the method already has it. The companion form handles its rename the same way, with the same omission. I'll add STATUS there too, fed from str_Status.

This statement splices every value into the SQL string with hand-escaped quotes. For the status I'll pass it as a @Status parameter through SqlHelper.ExecuteNonQuery rather than adding another escaped literal. That keeps the new value out of string building. It also matches the other form, which already uses parameters for its rename. I won't convert the rest of this statement in the same step. The parameter only applies to the UPDATE. The trailing USE/EXEC sp_rename in the same batch doesn't reference it, so the batch should still run as one command. I still need to check how strStatus is derived for admins versus ordinary users, because the test expects "Public" in one path and "Private" in the other.

A test should save a private list, then rename it as public via radioButton3 and check the stored Status. It should then rename it as private in the other form and confirm "Private" is written under the user-prefixed title.